The test workspace service can't list the templates that belong to a test package. Callers that need a package's template names have nothing to ask. They should be able to get the file names of all recognised template files in the package's workspace folder. Also, when a manifest's target interview version doesn't parse, the service should fall back to the default interview version.

This service already reads a test package's manifest to return its main template file name, the product version (ProductVersion.Any) and the target interview version. When Enum.TryParse fails, it falls back to TargetInterviewVersion.Auto. I want that fallback to be TargetInterviewVersion.Default instead. I should check that the enum has that member and that nothing downstream still expects Auto. The service has no way to enumerate a package's templates, though. For a test package, the templates are simply the template files sitting in its workspace folder, so I'll read the directory directly. Going through the manifest would mean deserializing it just to list files. I'll add a method that takes the TestMainTemplatePath, throws ArgumentNullException on null, and enumerates WorkspaceFolderPath.

Only recognised templates should come back. I'll filter each file through Util.GetTemplateType, drop anything reported as FileType.UnknownFileType, and return bare file names. That needs the Linq, Collections.Generic and Utility usings. The work is synchronous, so I'll wrap the result in Task.FromResult to match the async shape of the neighbouring methods. Enumeration isn't recursive, so templates in subfolders are ignored. A missing folder will throw from Directory.EnumerateFiles. A test should pin down that non-template files such as the manifest are excluded, that only names rather than full paths are returned, and that a null id throws.